The settings loader calls a helper whose name says it validates tool paths, but it only adds the default viewer tool when no configured tool matches it. The name misleads anyone reading the load logic. It should say what the helper actually does, with behaviour unchanged.

When settings load, the loader passes `settings.Tools` to `ValidateToolPaths`. That helper returns early if the list is null. Otherwise it checks whether any tool's lower-cased `Executable` contains a particular table string. If none does, it appends `DefaultSettingsFactory.CreateViewerTool()`. No path is checked and nothing is rejected, so the name suggests a guard that does not exist. The lambda parameter `cv` also tells the reader nothing. I want a name that states the real job: add the viewer tool when it is missing. I also want the lambda parameter to read as `tool`.

This is a pure rename, so the logic, the string lookup and the call order around `CheckLicense` stay as they are. The method is private, so its only callers are in this class, but I still need to search the class for any other call. A test should pin down three things. A list without a matching tool gains exactly one viewer entry. A list that already has one is left alone. A null list stays null.